The zoom handling in Map2DViewer's Update is harder to read than it should be. The smallest allowed camera size is named as if it were a zoom level, although it is an orthographic-size floor. The flag that stops zooming in past the limit at high levels has a misspelled name. The tile-code calculation also casts through float and int twice. I want clearer, correctly spelled names and a simpler expression, with zoom, clamping and tile codes behaving exactly as they do now. Future changes to this logic should be easier and less error-prone.

In Update, the local minZoomLvl holds 0.0009765625, which is 2^-10. It only serves as the lower bound in the Mathf.Clamp on mapCamera.orthographicSize, and the comment nearby describes the overall clamp as 2^-10..3. So the value is a size, not a zoom level. Calling it a zoom level is misleading next to currentZoom and virtualZoomlvl, which really are levels. I am renaming it minOrthoSize. The flag restrering is true when currentZoom is 16 or more and the new size would fall below 0.5. It is a misspelling of "restraining", and I am fixing it both where it is declared and in the guard that checks it together with dezooming.

In the tile-code method, the return value builds a Vector2 from (float)(int)(xp/tileStride). The int cast does the truncation toward zero. The float cast adds nothing, because the Vector2 constructor takes floats and C# converts an int to float implicitly. I am dropping the extra cast and leaving the truncation alone, so negative offsets still round toward zero. I am deliberately not switching to a floor here, because that would change which tile is chosen for negative coordinates.

None of this should change behaviour, since the renames are local and the cast change gives identical values. A test should check that a large negative zoomCmd still clamps the size to 0.0009765625 and a large positive one to 3. It should check that at level 16 or above the size does not go below 0.5. It should also check that tile codes for positive and negative offsets stay the same.